Sending a message to the SMS gateway fails today: MessagesProvider.Add just throws NotImplementedException. The gateway keeps its Messages table in a separate database on the same kind of server as the main one. Adding a message needs to insert into that database, so verification codes and temporary passwords actually go out by SMS.

Right now DataConnection takes only a connection name. It reads that ConnectionStrings entry, gets the factory for its ProviderName, and opens the entry's own connection string. MessagesProvider.Add receives the gateway's connection string, so I can't open it through a separate config entry. And a raw provider-specific connection would hard-code the provider. Instead I'll add an overload that still looks up the entry by name to get the factory, then opens the supplied string, falling back to the entry's own when it is null. The existing one-argument constructor chains to it with null, so current callers behave as before. A missing entry still hits the same null check.

Add then opens DataConnection(ConnectionName, connectionString) and runs a parameterised INSERT of Target and Message through CreateTextCommand. Tests should check that a sent confirmation code shows up in the gateway's Messages table under the user's mobile. They should also check that nothing is written for a user with an empty mobile.